The editor's save-and-reopen test only ever saves one map. It cannot tell whether opening a map from the list restores the chosen map or just the first one, or whether a second save overwrites the first. It also turns toggles on by setting the component's value directly, which is not what a user's tap does. I want the test to save two maps at different stages of an edit, keep both in the store, and reopen the second from its own row with the same cells and goals. Toggles should be changed by tapping them.

Right now the round-trip test sets up a board, picks BreakObs and Chain by setting `GetComponent<Toggle>().isOn = true` on the found objects, places a few cells, saves once as "level-a", and asserts the store holds exactly one map with that name. It then resets, opens the map list, reads the single `MapRow(Clone)` name and clicks its button. The score test earlier in the file picks Delivery the same way. Setting `isOn` directly skips whatever a tap does, such as turning the toggle rather than forcing it on. So these tests go through a path the user never takes.

With a single map, the load check is weak. If loading always took the first row, or the store replaced the previous map on each save, the test would still pass. To catch that, I need two saved maps with different contents, and I need to reopen the later one. I'll save "level-a" right after the first block is placed. I'll keep editing (chain obstacle, another block, a tile obstacle), capture `Cells()` and `Goals()`, then save "level-b". The store should then list both names in that order. After `OnReset` and `OnLoadMap`, the second row should read "level-b", and clicking it should bring back exactly the captured cells and goals, not the earlier state of level-a. I'll also type a value into `UILayer/Board/Maps` so the saved board has more than the default. What that field changes in the saved data still needs a look, but it must survive the round trip inside the goals and cells comparison.

Two host abilities make this work. `Find` currently takes the first active child with a matching name, so a second `MapRow(Clone)` can't be reached. Picking the n-th same-named active child by index is simpler and more consistent with path lookup than searching rows by their text. I'd rather not build that search into the test, because the row's name label is itself one of the things I'm asserting. `Click` also has to accept a Toggle, not only a Button, so the toggle steps can become clicks. The other suites that poke `isOn` switch to clicks at the same time.

Saving is now done twice, so the popup, type, call and wait sequence goes into a small helper that takes the map name. The name field is set by typing, which replaces the whole text, so "level-b" won't keep leftovers from "level-a". I still assert that the popup is inactive after the final save. The ordering assertion assumes the store keeps maps in insertion order. The list row index assumes the rows follow that same order, which I should confirm against the list-building code.

The test should pin down four things. Two saves produce two distinct stored maps. Reset really changes the cells. The second row carries the second name. Opening that row closes the list and restores the later cells and goals exactly, with no errors dumped.